The maintenance run misbehaves when the SoftPaq list is long or when something goes wrong. If more than 20 SoftPaqs are still detected after install, the run quietly stops partway: no error, no failed step, and the progress display is never stopped. The overall "critical SoftPaqs OK" result can also read as good even though an earlier SoftPaq failed, because any later success overwrites it. The issue list is also updated from the background worker. A run should handle any number of SoftPaqs, report a failure whenever one occurs, and always show a clear end state.

Today the install loop records every SoftPaq that is still detected after install in `arrSoftPaqIssues`, a fixed array of 20. The comment next to the write already says what goes wrong: the 21st entry throws IndexOutOfRange. The outer `catch (Exception err)` is empty, so the rest of the run is dropped with no trace. The later loop that walks `arrSoftPaqIssues` is hard-coded to 20 as well, and its own comment says that bound must match the array size. I'll size the array from `HCsoftpaqs.Length`, which is one slot per SoftPaq and so can never overflow. A zero-length array covers the null case. The later loop will then use `arrSoftPaqIssues.Length`. I prefer this to just raising the constant, because any fixed number brings the same bug back.

`isCriticalSoftPaqOk` is set to true inside the success branch for every SoftPaq that returns Success, GoodNoReboot or NA. A failure on an earlier SoftPaq is therefore erased by any later success. I'll stop setting it true there and set it false in the branch where a SoftPaq is still detected after install, beside the failed-result logging. That makes the flag sticky on failure. It only works if the flag starts out true before the loop, and I still need to check its initial value and any other writes to it.

The empty catch should not stay silent. I'll have it dispatch `updateStepsUI` with step 6 and false, so a run that throws shows the final step as failed. According to the existing behaviour, that also stops `timProgress`, so the UI no longer spins forever. Separately, `updateIssueImage` is called from the worker, yet it edits `dtResList`, which backs `lvActions` and is also changed by the progress tick. I'll have it check `Dispatcher.CheckAccess()` and re-invoke itself on the UI thread when needed, so every caller is covered without touching each call site.

Tests should cover these cases:
- A list of more than 20 SoftPaqs that all stay detected: all are recorded, and the later loop visits each one.
- A null or empty `HCsoftpaqs`: the later loop runs zero times.
- A failure followed by a success: `isCriticalSoftPaqOk` ends false.
- An exception thrown mid-run: step 6 shows as failed and the timer stops.
- `updateIssueImage` called from a background thread: it updates the row without a cross-thread error.